The local helper that remaps an axis station from the existing interval onto a new one is named `cha`, which tells a reader nothing. It should be renamed to say what it does, so the remapping of placements and variable points reads clearly. Behaviour must not change.

In the interval-update code, a local function `cha` takes a station `s` and returns `intrvl.I0 + intrvl.length() * (s - exIntrvl.I0) / exIntrvl.length()`. This is a linear map from the existing axis domain onto the new interval, and the comment above it gives the worked example. It is used in two places. One moves each placement whose station falls outside `intrvl`. The other moves every point of a variable when none of that variable's points lie inside `intrvl`. The name `cha` is unclear and means the reader has to go back to the formula to follow either loop. I'll rename it `mapStation`, which fits the existing comment ("Maps a station linearly…") and matches the descriptive names being used elsewhere in this namespace, such as `CreatePerpendicularLine`.

This is purely a rename. The formula, the `contains` checks and the all-or-nothing rule for variables all stay the same. The division by `exIntrvl.length()` is also unchanged, so a zero-length existing interval behaves exactly as it does now. Because the function is local, no callers outside this method need updating. Existing tests for station remapping, if there are any, should pass as they are. A useful test pins the comment's example, mapping s = 120 to 70.